The tree-to-XML export code and the code-number lookup in this maintenance tool use names that say nothing about what they hold. The loop variable over tree nodes is `i`, the attribute being built is `nnam`, the split text of a version node is `node`, and the result of the "is this code already taken" lookup is `sacnnello`. Anyone reading or fixing this code has to work out what each variable means from how it is used. These should read clearly, and exported XML, the lookup tables and code allocation must behave exactly as they do now.

ExportXml walks a NodeCollection recursively. For each tree Node it creates an XML element named after the node's Key and adds a Title attribute from Text. If Tooltip is non-empty, it adds a RelName attribute. For keys containing "ver", it splits Text on '-' and, when there is more than one part, writes part [1] as a Date attribute and records it in verdateha if the key isn't already there. For keys containing "fold", it records Text in foldnameha under the same first-seen rule. It then appends the element and recurses into child nodes. None of that is the problem. The problem is reading it. `i` looks like an integer counter but is a Node. `nnam` is reused for three different attributes. `node` is a string array, not a node, which is especially confusing inside a method that is all about nodes.

I'll rename by role only. The tree node becomes `trno`. The reusable attribute becomes `attr`, which still reads correctly when it is reassigned for RelName and Date. The split result becomes `parts`. I considered splitting the reused attribute variable into three separately named ones, but that reshapes the method rather than just clarifying it. One generic `attr` is honest about how it is used. I'm also leaving the comparisons, the `IndexOf(...) != -1` checks, the `Length > 1` guard and the recursion untouched, so text with no '-' still gets no Date and duplicate keys still keep the first value.

Further down, the code-allocation routine builds `ifsub + "." + codename` and looks it up with findNodezsk under ROOT. The result goes into `sacnnello`, a name whose meaning is unclear. It is only ever tested against null to decide whether to start bumping the number. `takennod` says what it means: the node that already holds this code. The neighbouring `sacnnod` inside the loop keeps its name here. I'm only fixing the one whose meaning was opaque at the decision point.

The same kind of cleanup is happening alongside in related code. There, a root-title string picked from tc.Name becomes `roottitle`, a generated folder name becomes `newname`, and a save result becomes `saveret`. These are all local renames, so there are no signatures or callers to update. The only risk is missing one use of a renamed variable, and the compiler will catch that because the old names simply won't exist anymore.

For testing, behaviour must be identical. I'd export a small tree containing a "ver" node whose text has a '-', a "ver" node without one, a node with a Tooltip, and duplicate "fold" keys. Then I'd check that the Title, RelName and Date attributes, the nesting, and the verdateha/foldnameha contents match what the current code produces. I'd also allocate a code that is already taken and confirm the number is still bumped to the first free value.